Ribbon item icons handle monochrome rendering inconsistently. In this item, a Quick Access Toolbar icon is always forced to monochrome, and an icon in the ribbon itself never is, even though a fore colour has just been applied to it. Icons should turn monochrome in the QAT only under a dark theme, and in the ribbon should follow the control's colour, the same way as the other ribbon items.

Right now the icon-update method sets `_iconElement.ShowAsMonochrome` to `ShowAsMonochrome.On` when `IsHostedInQAT` is true, so the QAT icon is recoloured under every theme. In the other branch it may copy `forecolor` into `_iconElement.Style.ForeColor`, but it then sets `ShowAsMonochrome.Off`. With that setting the new fore colour probably never reaches the image. The sibling items use a different value name in each place, such as IfStateless, True, Yes or WhenMouseThrough, so there is no shared rule. I am aligning every item on two values: `OnDarkTheme` for the QAT and `OnMatchedControlColor` for the ribbon body.

I keep the existing fore-colour assignment, and the `GetIconSet()` call afterwards stays as it is. The other ribbon item classes need the same two-value mapping so they all behave alike. Any place that still uses the old enum names needs a check. Tests should cover four cases. A QAT icon is monochrome under a dark theme. The same QAT icon keeps its colours under a light theme. A ribbon icon takes the matched control colour. When the item's colour is not applied, the style's existing fore colour is used.